When the server starts, nothing starts replication for the cache databases it works with. This holds whether it is their replication server or runs them as a client. Each such database needs its scheduler running in the background, and the caller wants to know how many were started.

Today the replication scheduler class keeps a synchronized table of schedulers and offers ForceReplicationNow. Nothing on it starts a scheduler for every pair the runtime knows about, so each host would have to loop over runtime.ReplicationClients itself. I'll add a static entry point that takes the ServerRuntimeContext and the ServiceTaskManager. For each PRMServerPairContext it starts a new ReplicationScheduler as a server async task, passing the pair as its context and the machine name. It then returns the count of ReplicationClients, so a server that is neither master nor client returns 0 and starts nothing. Placing this on the scheduler rather than in the host keeps the start-up details in one place.

The scheduler's work probably depends on other code too. The replication rules must load from the running server's database when none are loaded yet. The change-operation lists must be initialized rather than left null. Those two fixes belong with this change. Tests should cover committing uploaded changes, applying deletes, and filtering the rows of a cached table.